Troop records in the RPG namespace cannot be saved or loaded in binary form. The BinaryReader constructors and the binary_read/binary_write methods on Troop, Member, Page and Page.Condition exist, but their bodies are empty. Reading a troop yields a blank object, and writing one emits nothing. A troop database therefore cannot round-trip through the binary format that the other record types (common events, classes, enemies, skills) are also getting. I want troops, with their members, battle pages and page conditions, to write and read back with every field intact.

Right now every serialization entry point in the troop file is a stub. The Troop(BinaryReader) constructor doesn't even call binary_read, and both binary_read and binary_write are empty. Member, Page and the nested Page.Condition have the same empty reader constructors and writers. A stream written from a Troop has zero bytes for it, and a Troop read back has default fields. If anything follows a troop in the same stream, its position would be wrong.

I'll follow the pattern already used for CommonEvent, EventCommand and Class. The Troop constructor delegates to binary_read. Fields go out in declaration order using BinaryWriter's typed overloads. Strings are written with a "?? ''" fallback so a null name doesn't throw. Nested collections go through RecordIO.ReadArray and RecordIO.WriteArray with a per-element lambda. For Troop that means id, name, then members and pages. Member writes enemy_id, x, y, hidden and immortal. Page writes its condition inline, then span, then its command list. That list reuses EventCommand's reader and writer, which carry the tagged parameter encoding being added in the event file. Condition writes its five booleans and then seven ints. The reader must mirror that exact order.

I could have used a generic reflection-based serializer instead. I'm not doing that because every sibling record is hand-written field by field with NoInlining methods. Staying consistent keeps the format explicit and the read and write halves easy to check against each other.

There are a few edge cases. Member's parameter is named ab rather than x, because Member has a field named x. Inside Member I write x and y directly, meaning the fields, and read into them from ab. Null arrays are left to RecordIO. I'm assuming it encodes null distinctly from empty, since Enemy uses "?? new string[0]" after ReadArray; that is worth confirming. Condition is written unconditionally, so a Page whose condition is null would throw on write. The Page constructor always creates one on read. I should check whether the default Page constructor guarantees a non-null condition. The EventCommand parameter writer throws for unsupported types, so any unexpected parameter object inside a troop page will surface as an exception rather than silently corrupt data.

A test should build a Troop with two members that have different hidden and immortal flags. It should have a page whose Condition sets every flag and int to a distinct value, and a command list with mixed parameter types. The test writes the troop, reads it back, and compares field by field. It should also write two troops back to back and check that the second one reads correctly. That confirms the stream position and that read and write order agree. A null name should come back as an empty string.